When the CAE is requested, frmFacturaElectronica is opened from the Shown event of the frmEspera wait window. At the end of its Load it is supposed to close, but under Mono it can stay open and hang the invoicing flow. That regression should be covered by a test.

frmFacturaElectronica closes itself at the end of Load. In the real flow it is opened through frmEspera: ActionToExecute calls new frmFacturaElectronica(1).ShowDialog() while frmEspera is already showing modally. On Mono, Close() does not close a window while another modal window is the active one, so a nested dialog like this can stay open forever. I want a test that reproduces exactly that nesting rather than opening the form on its own, because on its own it would close normally and hide the problem.

The test must never block the test run. I use a 20-second Timer; when it fires, it records whether any frmFacturaElectronica is still in Application.OpenForms. It then sets DialogResult to Cancel on every modal form, in reverse order, so the stack unwinds. The assertion is that no instance was left open. This timeout-and-cleanup pattern matches the helper in the new window tests, and it also needs a look on the form side so that Close works under Mono.